The HFSS export computes the solver setup frequency as the midpoint of the start and end frequencies, but it ignores their units. If the start is in GHz and the end is in MHz, the exported frequency is wrong. The midpoint should be correct whatever units the two frequencies use, so that exported HFSS projects solve at the intended frequency.

Right now the setup block adds frequencyStart.Value and frequencyEnd.Value, halves the sum, and labels the result with frequencyStart.Unit. That is only correct when both values share a unit. Electromagnetic solver settings let the user pick each unit independently, so a sweep from 1 GHz to 1500 MHz gives a "midpoint" of 750.5 GHz. My fix is to bring the end frequency into the start frequency's unit with ConvertToUnit from the Contracts Util namespace, average the two, and keep the start unit as the result's unit. I don't convert both values to base hertz, because the start unit is already what gets passed to ConvertFrequencyUnit, so staying in it keeps that path unchanged.

The same averaging appears in the DrivenOptions OpFreq block, so that needs the same fix. A test should set the two frequencies in different units and check that the exported frequency value is the correct midpoint. The existing OpFreq='1.25GHz' assertion should still match.